Signing a document through DocuSign during a document transfer has no automated test. Nothing pins down that the manager sends the document to the on-premise signing service named in the system settings (`DocuSignInterface.OnPremiseEndpoint`), that it passes the user's credentials, or that the signed bytes replace the original content and the document is marked as electronically signed. Nothing covers the case where credentials are missing either. Regressions in this path would only show up with a real signing service. I want a self-contained test that covers both the signing path and the missing-credentials path, with no external service needed.

The synchronous `DocumentManager.Transfer<Document>` overload takes a flag and credentials for DocuSign signing. When they are given, it probably reads the signing endpoint from the ticket's `SysEinstellungen`, posts the file as JSON and swaps in the signed result before transferring. The existing tests in this area cover compensating transactions and failed transfers, not signing. So I am adding a test class next to them, and no production code changes.

To exercise the real HTTP path without an outside service, I run an `HttpListener` in the test that acts as the signing service. I need a free port. I bind a `TcpListener` to loopback on port 0, read the assigned port and stop it, then build an endpoint URL ending in a slash, which `HttpListener` prefixes require. There is a small window in which another process could take that port. That is acceptable for a test, and it beats hard-coding a port.

The endpoint has to come from the system settings, because that is where the manager reads it. The settings object loads lazily from the database. If I add the key without marking it loaded, a later load would probably overwrite or ignore my value. So I set the private `isLoaded` field through reflection and then add the key. The reflection is ugly, but it avoids touching the settings class only for the sake of a test.

The fake service reads the request body and parses it as JSON. It decodes `FileData` from base64, appends an "S" and returns `Success` with the re-encoded result as `SignedDocument`. The input file holds the ASCII bytes "%PDF", so the transferred content must be exactly "%PDFS". That proves the returned bytes, not the originals, end up in `DocumentContent_`. I also check that `Username` arrived as "user", and that `SignatureWithDocuSign` and `ElectronicSignature` are both set on the document. I wait on the service task before asserting so `received` is populated and any exception inside the handler surfaces.

The second call uses an empty password and must throw `DocusignException` with `ErrorMessage` "ERROR.NoCredentialsFound". I run it after the listener is disposed, so any attempt to contact the service would fail differently and the test would catch a missing credentials check.

I hook `OnErrorTransfer` to collect failed items. The assertion that there are two failures in total pins down that the unsigned document is still handed to the transfer after the credentials error. That is the behaviour I want recorded. In this test environment both transfers are expected to stop at the database check, so the count shows that each call got as far as the transfer stage. This is probably environment-dependent. If the test database ever allows the insert, that assertion will need another look.